In the template manager, choosing a different template under the same process definition for an instruction type does not stick. The instruction template keeps the old template name because the update only happens when the definition itself changes. Also, a description edited in the template editor is not written into the saved process-path document. Both selections and description edits should be saved reliably.

UpdateInstructionDefinitionTemplate only copies the selection into instTemp when instTemp.DefinitionName differs from SelectedProcessDefinition for that instruction type. When only the template changes and the definition stays the same, the guard is false. So instTemp.TemplateName never picks up SelectedTemplateName, and the user's choice is silently dropped. The body already assigns both DefinitionName and TemplateName, so the body is fine. Only the condition is too narrow. I'll widen it to also fire when instTemp.TemplateName differs from SelectedTemplateName[(int)instructionType]. The null check on instTemp stays first. I'll leave the rest of the body alone, though I still need to look at what it does beyond the two assignments, since it will now run in more cases.

In the save path, SaveProcessPathsCollectionProjectDocument is called before SelectedTemplate.Description is set from TemplateEditorModel.Instance.Description. The document therefore probably misses the latest description until the next save. Moving the save call after the description assignment fixes the ordering. The log message and IsDirty = false still come afterwards. A test should do two things. First, it should change only the template name under an unchanged definition and check that instTemp.TemplateName updates. Second, it should edit the description, save once, and check that the persisted document contains the new text.